On the seat selection form, the movie poster is drawn narrower than the area that reacts to the mouse. The hand cursor and the click both fire on empty space to the right of the poster. The drawn poster should match the area that responds to hover and clicks.

In SeatForm the right panel's Paint handler draws the poster through Posters.Draw with an inline RectangleF(24, 24, 292, 150). A separate posterRect, Rectangle(24, 24, 322, 150), is declared after that handler and is used only for the MouseMove cursor test and probably for the click. The two sizes were written separately, and the hit area ends up 30 pixels wider than the painted poster. I can either shrink the hit box to 292 or widen the drawing to 322. Neither one fixes the duplication, so the real fix is a single source of truth.

I'll move the posterRect declaration above the Paint handler and have Paint draw into posterRect itself. Now the picture, cursor and click all share one rectangle and can't drift apart again. This settles on 322 as the width. Posters.Draw has to accept a Rectangle where it currently gets a RectangleF, or Rectangle has to convert to it, so I should check its signature. I also need to confirm the wider poster still fits inside the panel. A test could read the poster rectangle and check that the drawn bounds equal the hover and click bounds.